Bin2C produces headers that do not compile in some common cases. If the folder argument ends with a separator, such as "in\", each embedded file loses the first character of its name. Output or input file names with hyphens or other punctuation, or names that start with a digit, become invalid C identifiers. When the tool fails, it prints the error but still exits as if it succeeded. Headers should always compile, file names should be kept whole, and a failure should give a non-zero exit code.

Today the tool builds the guard and count macros from the output file name, and the per-file symbols from each input name. In both places it only replaces spaces and dots with underscores. So "my-out.h" gives a guard containing a hyphen, and "1st.txt" gives a symbol that starts with a digit. Neither is a valid C identifier. The per-file name also comes from `xFiles[i].Substring(args[0].Length + 1)`, which assumes the folder argument has no trailing separator. With "in\" it skips one character too many, so "my-file.bin" turns into "y-file.bin". The catch block prints the message and stack trace but leaves the exit code alone, so a build script cannot tell that it failed.

I would rather sanitize once with a regular expression than keep adding more Replace calls. The pattern replaces every non-word character with an underscore, and a zero-width match at the start puts an underscore before a leading digit, so "1st.txt" becomes "_1st_txt". The same rule applies to the header name and to each file name. The `_name` string stays the raw file name, because it should still read "my-file.bin". For the file name, `Path.GetFileName` works whether or not the folder argument has a separator at the end. I still need to check how `xFiles` is listed. If it ever includes subfolders, taking only the file name would drop the relative path. Setting `Environment.ExitCode = 1` in the catch is the smallest way to report failure.

A test should run the tool against a temporary folder passed as "in" plus a separator, holding "my-file.bin" and "1st.txt", with "my-out.h" as the output. It should check for `my_file_bin_size`, the raw name string, `_1st_txt_size`, and `my_out_file_count 2`.